When a record with fixed-size integer arrays is dumped through its visualize routine, the array values run together with nothing between them. For example, the six entries of ListQteID come out as one long digit string that cannot be split back into its entries. The visual dumps should show each array element as a distinct, readable value.

In this file's visualize code, each of the six-element arrays (ListQteID, ListCoolScore, ListFireScore and ListSafeScore) is written by a loop that calls destBuf.sprintf with "{0:d}" for every element. No separator goes between the values, so the values 1, 23 and 4 print exactly like 12 and 34. The other generated visualizers for BlockList, BossList, DiffList, BlockGroupList and the rest have the same pattern, and they get the same treatment so that every dump reads the same way.

I'll keep the fix minimal and put a trailing space in the format string, "{0:d} ". This avoids reworking the loop to emit a separator only between elements. It means the last element also gets a space, which then sits before whatever the code writes after the loop. That looks harmless for a human-readable dump, but any tool that parses this output should still be checked. The loop bounds and the early return on a non-TDR_NO_ERROR result stay the same. A test should fill one of these arrays with multi-digit values, visualize it, and assert that the six numbers come out space-separated in order.